The multiplier path for a sweep segment can only be previewed today; nothing applies it. The full-sweep preview paths that now build and apply LO segments need to route the multiplier for each segment directly. They should match what the hop RAM's manual hop writes, and leave the DAC values unchanged.

Right now this class has PreviewCurrentMultiplierRoute(segment). It returns a tuple of the path latch value, a limiter value and the doubler bias, with bias 0 when m_LOMultDoublerBiasDac is null. No method writes that route to hardware for a single segment. The synthesizers' PreviewFullSweep overrides walk the segments one at a time and apply each one, so they need a call that takes a segment and routes the multiplier.

I'll add SetCurrentMultiplierRoute(segment). It calls the preview and writes only Item1 to LOMultPathControl through Set(value, false). Computing the value again would risk drifting from the preview. The limiter and bias DACs stay as they are, the same way the manual hop behaves, so a direct route won't disturb calibrated DAC levels. A test should check that the latch receives exactly the preview's Item1 and that neither DAC value changes.